The text state that each scripted command returns during a game shows points and record, but not how full the HUD progress bar is. Tests can only check the fill by finding the bar object themselves. The state should report the bar's fill so one command's output shows it.

When the game scene is set up, the HUD's "Bar" object is built in a local GameObject named bar. It gets a cyan Image and a BarFiller with its curve, and then the reference is dropped. Anything that wants the fill amount later has to call GameObject.Find("Bar") and fetch the Image again. Play.State already reads other scene objects, such as deathCanvas, through static fields on Scenes. So I'll keep the bar's Image the same way, in a public static Image next to them. The local variable becomes barObject so it doesn't shadow the new field. Assigning the Image straight from AddComponent keeps the colour setting and the BarFiller setup exactly as they are.

The field is assigned each time the HUD is built. The menu branch of State, taken when GameManager.preferences is null, should not touch it, because there it may be null or left over from an earlier scene. The game branch of State then needs to append the fill amount, probably with two decimals in the invariant culture. A test should pin this down: with a record of 6, after "y 5.5" the output contains "points 3 record 6 bar 0.50", and that matches the Image's own fillAmount.